Several helpers in the pollen trail scene have short, opaque names that say nothing about what they do. One returns a colour's luma. The other maps a luma value onto the scene's dark-to-gold-to-pale pollen ramp. Their call sites in the recolour setup are hard to read, and the comment explaining that the ramp must be built before the recolours refers to one of them by that opaque name. The helpers should carry descriptive names, and the comments should use them, with no change to rendering.

Right now the scene builds `_pollen` as a three-colour ramp mixed from the crown-derived glow. It then recolours the smog and powder sheets through two helpers. `dur` computes luma as 0.30 R + 0.59 G + 0.11 B. `dus` takes a value `k` and, below 0.5, blends `_pollen[0]` toward `_pollen[1]` in quarter steps; from 0.5 up it blends `_pollen[1]` toward `_pollen[2]`. Neither name says this, so `dus(dur(c) * 1.3f)` reads as noise, and so does the comment that says the ramp must be set before the helper runs. I'll rename them `Luma` and `PollenShade` to match their doc comments and update the comment that names the shade function. The same kind of cleanup is happening elsewhere in the codebase (`EggRing`, `ReadKey`, `Grouped`, `CharsPerSecond`), and this fits with it.

This is a pure rename. The bodies, the ×1.3 brightening on smog, the +0.30 lift on powder and the clamping all stay as they are. `Luma` is `internal static`, so code outside this class may call it. I need to search the project for other references to the old name, probably in sibling scenes or tests, and update them, or the build breaks. `PollenShade` is private, so it only matters inside this file. Keeping `Luma` internal rather than making it private avoids breaking anything that already uses it.

A test should pin `Luma` on a few fixed colours, for example that pure white gives 1.0 and that black gives 0. It should also check that the recoloured sheets produce the same pixels as before the rename, so I can be sure behaviour did not drift.